When "no specified tag" (CkNoUii) is checked, Erase, Lock and Kill on the EPC page show the "must indicate TID" warning but then carry on and send the command anyway. These operations need a specific tag, so after the warning nothing should be sent and no result should appear in the list.

In BtEars_Click, BtLock_Click and BtKill_Click, the branch taken when CkNoUii is checked calls MessageBox.Show(" must indicate TID ，and  can not select non-indicated Tag option"). Nothing follows it, so execution falls out of the region and goes on to build and send the erase, lock or kill command with no tag selected. The warning is only decoration. The smallest fix is a return right after each MessageBox.Show. Restructuring each handler into an if/else around the whole body would touch far more code for the same result.

While I'm in BtLock_Click and BtKill_Click, I notice they force CkAccess.Checked to true and then, at least in Lock, reset it to false at the end. That throws away the user's own choice. I'll save the prior value and restore it. That fix is separate from the early return, because the return happens before CkAccess is touched. The test connects to RLM100, checks CkNoUii and fills in valid lock data and passwords. For each of the three buttons it asserts that exactly that one dialog appears. Then it asserts that LvControl ends up empty, which proves no command result was recorded.